Numeric text that fails to parse is rewritten using the UI culture's decimal separator. Parsing itself uses the current culture. When the two cultures differ, such as English UI with German number formatting, the rewritten text still fails to parse. The fallback should use the same culture that double.TryParse uses.

The method first calls double.TryParse(strText, out dVal) with no culture argument, so it parses with CurrentCulture. On failure it replaces ".", "," and "#" one at a time with a separator taken from CurrentUICulture.NumberFormat.NumberDecimalSeparator. Those two cultures are independent. On a machine with an English UI and German regional settings, "3.5" stays "3.5", which still fails under the German culture. Text that never parses comes back with all three characters replaced. I'll take the separator from CurrentCulture so the repair targets the culture the parse actually uses. Passing an explicit culture to TryParse would change behaviour for callers, so I'm not doing that. The doc comment says "UI culture" and needs to say current culture instead.

A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators. With a comma CurrentCulture, "3.5" should come back as "3,5". Text that already parses should be returned unchanged.